The opponent brings a tag team to the fight, but today the fight is won as soon as the first opponent's armour hits zero, and the rest of the team never comes in. Each downed opponent should be replaced by the next one on its team. Only when the last one is down should the fight be won, so tag-team fights play out in full.

In InGameController, the check that ends the fight takes TagTeamController's current opponent. If that opponent is null or its HealthSystemReference reports IsZeroHealth, it calls EndFight(true). The controller keeps m_OpponentList with m_iCurrentOpponentIndex but never moves that index on, so the first opponent down wins the fight. I'm giving TagTeamController a SwitchToNextOpponent that moves the index forward and returns false when no opponent is left. Before the existing check, a downed opponent is swapped for the next one if there is one. The existing check then stays as it is: it wins the fight only on the last opponent, or on a null opponent. Keeping the index logic in TagTeamController keeps it next to GetCurrentOpponent. Bringing the new robot into the arena visually probably still needs a look.

A test should run hits through the team and check that each opponent in turn becomes current. It should check that the fight stays in Fight_With_AI until the last opponent is down, and that it is won only then.